The database upgrade mishandles its target when the caller passes the installation folder rather than the full path to main.mdb. The in-place case, where the old and new database are the same file, is then not recognised, so the file can be deleted before it is copied. The last query reader is also left open, and a failed restore of the backup goes unreported. The upgrade should work for either form of target, leave nothing open, and say when the restore fails.

The upgrade builds dbPathNew as the full path of main.mdb. It copies that file to the backup name, then deletes it and copies the old database over it, but only when pDbPathOld differs from pDbPathNew. pDbPathNew is the argument as given, and it may be a folder. Comparing the old file path with a folder is then always unequal. In the network case, where both point at the same main.mdb, the code would delete the very file it means to upgrade and then try to copy from it. Both checks must compare pDbPathOld with the resolved dbPathNew. Normalising the argument earlier would also work, but the resolved file path already exists, so using it is the smallest fix.

Both query methods close the connection in their finally block but never dispose the last queryReader. That may hold the file open, so I dispose it there too. Whether queryReader can be null at that point still needs a look. RevertDB returns a bool that the error path ignores. If the backup cannot be restored, the user should see that in the log, so I log a message when it returns false. A test should pass a folder that already holds a database. It should assert that the converted data is there and that main_Alte2010.mdb exists beside it.